The switch-configuration panel checks many parameter ranges with bare numbers: power-down behaviour and current feedback up to 2, operation mode up to 5, repeat and delay-on up to 1, follow-up time up to 7259 s, average current 100–12000, hysteresis 10–100. The same limit is repeated in several places, and the meaning of each number is not obvious. A changed device range could easily be updated in one check and missed in another. Each limit should be defined once under a meaningful name and used everywhere, matching the other Branelix panels, with no change in behaviour.

Today every range check in this panel uses a literal. PowerDown is compared with `<= 2` four times in the mode-dependent enable logic, once more when the power-on combo box is filled, and again in its SelectionChanged handler. The device read path rejects a Parameter_4 reply `> 2` and stores 0xff. FollowUpTime uses 7259 both for display and for reply checking. CurrentFeedback uses 2 in two places: the write guard in DaliParaWrite and the Parameter_3 reply check. OperationMode rejects replies above 5. Repeat and DelayOn reject replies above 1. The average-current and hysteresis checks each have an inclusive lower and upper bound.

The problem is not a wrong result. The same value has to stay the same in several distant places, and nothing links them. PowerDown and CurrentFeedback both happen to use 2, so a reader cannot tell which 2 belongs to which parameter. If one of them changes, a search for "2" is useless. I want one named maximum, or a min/max pair, for each parameter, and every check to use that name. The other Branelix panels are moving the same way, with limits such as EmLedStripes.Max, PbTargetAddr.Max and PbPowerOn.Max. So I will follow that pattern here with SwPowerDown, SwDelayOff, SwCurrent, SwOperationMode, SwRepeat, SwDelayOn, SwCurrentAvg and SwCurrentHys. Because these are enum members, each comparison with a byte or int needs an `(int)` cast.

The code suggests another option. For PowerDown I could derive the limit from DEV_CG_SWITCH_INFO.PowerOnBehaviorString.Length, in the same way the push-button panel bounds its commands by ShortPressString.Length. That does not work for the numeric ranges, though. There is no list behind 7259, 12000 or the hysteresis bounds. Mixing the two styles would also leave the panel inconsistent. A named limit per parameter covers every case the same way. I am keeping separate names even where the values currently match, such as SwRepeat and SwDelayOn, so each can change on its own.

Edge cases are mostly about keeping each operator exactly as it is. The display and SelectionChanged checks use `<=` against Max. The reply checks use `>` Max to reject. The current and hysteresis checks reject `< Min` or `> Max`, so both ends stay inclusive. Each constant must equal the old literal: 2, 5, 1, 7259, 100/12000 and 10/100. The follow-up time reply is still built high byte first before the comparison. The 0xff "unknown" handling for CurrentFeedback and PowerDown depends on the same bound. Whatever is above SwCurrent.Max or SwPowerDown.Max must still be treated as unknown, so the group box and combo box keep the same behaviour.

The constants need to be defined where the other panels' limits are defined, which I still need to confirm. I also need to check that nothing else in the project compares these switch parameters with bare literals. Several comments in this file still say "above 2", "7259" or "0 to 5". They remain accurate as long as the values hold, but they now repeat the constants. That is acceptable for now, though worth keeping in mind.

Tests should pin the boundaries so any drift in a constant shows up. A PowerDown reply of 2 should be kept and 3 should become 0xff. An operation mode of 5 should be kept and 6 should fall back to the backup value. Repeat and DelayOn should accept 1 and reject 2. A follow-up time of 7259 should be accepted and 7260 rejected. On the display side, 7259 should show 120 min 59 s, while a larger stored value shows 0 min 0 s. Average current should reject 99 and 12001 but keep 100 and 12000. Hysteresis should reject 9 and 101 but keep 10 and 100. A CurrentFeedback of 3 should not be written unless writeAll is set.